The code that builds the frame modification form's navigation tree is hard to follow because of its local variable names. Each tree node is held in a variable called js, js2, tjosni, by, bt, or nameIRuleParameterProviderExtended with a numeric suffix. The plate and stud detail nodes in the related form-building code are named x through x4. None of these names says which node or collection it holds. I want every node and its backing collection to have a name that says which section it represents: ridge, nogging, brace, frame ends, T connection, or the detail and hole nodes. Behaviour must stay exactly the same. This is a readability cleanup that makes the tree construction easier to review and change safely.

The form constructs its tree by creating a series of NameIRuleParameterProviderExtended nodes. Each one gets a display name, a collection of IRuleParameterExtendedProvider view models, a key string such as "Ridge", "Nogging", "Brace" or "FConnection", and Visibility.Collapsed. The code then sets ImageResourceName on the node and appends it to _treeTabs. The logic is fine. The problem is that the locals have meaningless names. In one method, two nodes are both called nameIRuleParameterProviderExtended and told apart only by a trailing 2. The nogging node is js and the brace node is js2. The brace display name is bt and its view-model collection is by. The T-connection collection in the later method is also called by, and its node is tjosni. Anyone reading the brace block has to keep track of what bt and by mean, and the two unrelated by variables make searching confusing.

I will rename each variable after the section it represents. The nodes become ridgeNode, noggingNode, braceNode, frameEndsNode and tJoinNode. The supporting values become braceDisplayName, braceVms and tJoinVms. The existing verticalNoggingVms already follows this pattern, so the new names match the style next to them. Each by lives in a separate method scope, so giving them distinct names causes no conflict. The related form code that builds the detail and hole nodes has the same issue with x, x2, x3 and x4. I will rename those to detailsOnPlateNode, verticalHolesNode, detailsOnStudNode and additionalDetailsNode so that both places read the same way.

I thought about going further. The blocks repeat the same pattern of constructing a node, setting the image, and adding it to the tree, so a helper that takes the tree info entry, the collection and the key would remove the duplication. I am not doing that here. The blocks differ in small ways. The nogging node is passed to StandartNoggingsManager.SetTreeNode before its image is set. The T-connection node uses a fixed "T Connection" label, an empty key and a hard-coded pack URI. The additional-details node takes its image from treeInfo.DetailsOnStud rather than an entry of its own. A helper would have to handle all of these variations, and it would mix a behavioural refactor into what should be a pure rename. Plain renames keep the change easy to review and carry no risk.

The edge cases are about preserving order and timing. I must not reorder statements. The call to SetTreeNode on the nogging node stays before the image assignment and before the add, exactly as now. The order of additions to _treeTabs also stays the same: ridge, nogging, then the later nodes, brace, frame ends. This matters because the ForEachExt pass that runs afterwards relies on every node already being present. The key strings, display-name sources and image sources all remain unchanged, so bindings or lookups that depend on the keys are unaffected.

Nothing else needs to change, because all of these are method locals and are never referenced outside their blocks. I still need to build the project to confirm there are no leftover references to the old names. I also need to check that no code-analysis suppressions or comments mention them.

No new behaviour needs a test. If there is any coverage of the form's tree, it should confirm that _treeTabs holds the same nodes in the same order, with the same keys, display names and image resource names as before. It should also confirm that the nogging manager still receives its tree node. A quick manual check that the tree renders identically would be enough.